The Gutenberg strip printer never receives the code page command. What goes out is a single odd character followed by "S" and the number, not ESC, "C", "S" and the number. The printer should get the proper ESC CS sequence so that it selects the configured code page.

In TextLinesPrintTaskGutenberg, CodePageCommandSequence is written as "\x1bCS". C#'s \x escape takes up to four hex digits, and "C" is a hex digit. So the escape reads as \x1bC, which is the single character U+01BC, and only "S" follows it. When string.Concat joins the sequence with (int)this.CodePage for PrintLine, the task therefore sends that character plus "S" and the digit, which the printer cannot take as ESC CS. The other constants in the class already avoid this by splitting the escape off into its own literal, as SetGutenbergToStringPrintingMode does with "\x1b" + "B". I'll follow that same style rather than switching to \u001b or a char constant, so the class stays uniform. The comment showing the example output should be fixed the same way, since it repeats the misleading form.

The expected outgoing-command pattern elsewhere matches the wrong output, "^Ƽ" + "S[0-6]$". It needs to become ESC followed by "CS[0-6]". A test should pin down that the emitted line is exactly the ESC character, then "CS", then the numeric code page value, and that the old character no longer appears. The [0-6] range comes from that pattern. Whether it covers every CodePage enum value still needs a look.